Shipping and delivery corrections are numbered under two different document types, depending on who creates or reads them. The set-up and server use CorrectionDocumentMinus/Plus, while the desk and web correction editors use CorrectionShippingDocument/CorrectionDeliveryDocument. Because of this split, a correction's numbering can't be found consistently. Both names should resolve to the same numbering so corrections can be created and saved from every entry point.

Right now CorrectionShippingDocument and CorrectionDeliveryDocument are ordinary enum members of their own, declared after AuditDocument. So they get distinct values from CorrectionDocumentMinus and CorrectionDocumentPlus. A numbering that the set-up creates under Minus or Plus is then invisible to an editor that asks for CorrectionShippingDocument or CorrectionDeliveryDocument. The reverse also holds. The enum already solves this same problem for couriers with CourierDocument = Courier. I follow that pattern. I drop the two standalone members and re-declare them at the end as aliases, with Shipping set to CorrectionDocumentMinus and Delivery set to CorrectionDocumentPlus. Both keep their descriptions.

Removing members from the middle shifts the implicit values of everything after them. Any persisted integer values need a look, probably with a migration or a check that the type is stored by name. The correction-type enum gets the same aliasing treatment for its invoice variants. The WZ correction test should request CorrectionShippingDocument and still find the Minus numbering. The harness should save shipping and invoice corrections end to end.